The forum list script breaks when a post's subject, title or category name contains ordinary characters such as spaces, quotes, apostrophes or angle brackets. The tooltip gets cut off at the first space, titles render as markup, and an apostrophe can end the document.write string so the whole widget fails. Links also come out malformed when the referring page's "page" value was the first query parameter. A request with no referrer makes the paged view throw. Any stored text should display exactly as written, links should stay well formed, and a missing referrer should still produce the list.

The handler writes JavaScript that calls document.write with HTML it builds from database rows. There are two output paths. The first collects list items in a StringBuilder and passes the whole thing through HttpUtility.JavaScriptStringEncode once at the end. The second writes each row directly inside its own document.write('...') call. In both paths the href and target are already encoded, but the Subject goes into an unquoted title attribute and the Title goes in as raw inner HTML. On the second path the category name from Lib.GetField("Web_ForumKind", "Name", ...) is also spliced in raw. As a result, a subject with a space is cut at the first word, a quote or '<' in a title changes the markup, and on the per-row path a single apostrophe ends the JavaScript string literal.

For the StringBuilder path, the outer JavaScriptStringEncode already handles the script layer. So I only need HTML encoding there. I will quote the title attribute and wrap Subject in HtmlAttributeEncode, and wrap Title in HtmlEncode. On the per-row path there is no outer script encoding, so each value needs both layers. The existing AttributeInScript helper is already used for url and target, and I will reuse it for Subject rather than write a new helper. For Title and the category name I will HtmlEncode first and then JavaScriptStringEncode, which matches the order the output is decoded in: the script string is read first, then the HTML. Lib.GetField probably returns an object, so I will pass it through Convert.ToString, which turns a null into an empty string instead of throwing.

The pageQuery value comes from a regex over the referrer that matches either "?page=..." or "&page=...". It is then appended after "&id=..." in the generated URL. When page was the first parameter in the referrer, that produces a second '?' inside an existing query string. I will normalise a leading '?' to '&' so the parameter is simply appended. When the match is empty, nothing is appended, as before.

The later line `String query = context.Request.UrlReferrer.ToString()` dereferences the referrer without a check. The earlier pageQuery code does guard against a null referrer, so a direct request or a stripped Referer header currently throws here. I will fall back to "?page=" in that case. That gives the code that follows a query string with an empty page value. I still need to check how `query` is used below, to confirm that this fallback produces sensible pager links rather than just avoiding the exception.

I am deliberately leaving the SQL-building calls and the `kind` quote-doubling alone, since they are not part of this problem. The Url column is also used as-is when it is present, and AttributeInScript already covers it. The first-path href construction concatenates Team, kind and Id without encoding either, but the HtmlAttributeEncode around the whole href is already there, so I will leave it.

Tests should render both paths with a subject containing spaces, a double quote and an apostrophe. They should check that the title attribute carries the full text and that the emitted script is a single valid string literal. A title containing "<b>" should appear as literal text. A category name with an apostrophe should not break the header write, and a null category name should not throw. A referrer of the form "...?page=3" should yield a link ending in "&page=3". A request without a referrer should complete without an exception and still emit the pager.